When a custom directory scan reaches a subfolder whose file listing cannot be read, for example because access is denied, the whole recursive size calculation fails with an exception. That one unreadable folder should be logged and skipped so the scan of everything else still finishes.

In getCustomDirectoryInfo the call to di.GetFiles() sits outside any try. A denied or otherwise failing file listing in any subfolder therefore throws straight out of the recursion and ends the whole scan, even though only one folder was unreadable. The existing comment already calls this out. The fix is to wrap just that call. I start dirFiles as an empty array, try GetFiles, and on failure log through cGlobalSettings.oLogger.WriteLogException, using the method name as context and false as the last argument. The size loop then simply runs zero times.

I don't wrap the whole method. A broad catch would also drop the folder's subfolders, whereas here the intent is that the folder keeps its subfolders. I still need to check that the subdirectory enumeration and the code that handles each file have their own handling. A test should run the scan on a tree containing a folder whose files cannot be listed. It should confirm the scan completes, the exception is logged, and the sizes of sibling and child folders are still counted.